On the very first game over, when no high-score file exists yet in isolated storage, the player's score is neither shown nor saved. The score list should start empty, take in the current score, and persist it, so the first session's result is kept.

Right now the game-over path gets the per-user, per-domain store from IsolatedStorageFile.GetUserStoreForDomain(). It then checks FileExists("high_scores.txt") and merges and saves only when that check passes. On a fresh install the file never exists, and the save only runs inside that branch. So the file is never created and no score is ever recorded. The score list stays empty forever, not just on the first run.

I'm dropping the existence check and opening the file with FileMode.OpenOrCreate instead of FileMode.Open. I'd rather do that than add a separate create step in an else branch. This way a missing file reads back as an empty string and goes through the same merge-and-save path, with no second code path to keep in sync.

The parsing of isoScores still needs a look, to confirm it copes with an empty string and doesn't fail on a missing entry. A test should start with the file deleted, trigger one game over, and check that the file then exists and holds that score. A second game over should add to the same file.